The BitGet web-socket client depends on exchange vocabulary (channel names, request operations, product and instrument types, order sides, types and statuses) that has no shared definition, and its keep-alive period has no named setting. Both should be defined in one place so subscriptions and pings stay correct.

The client already has a `_keepAliveTimer` next to named constants for reconnection: `MaxReconnectionAttempts` is 3 and `ReconnectionDelayMs` is 1000. The keep-alive period has no matching name, so it is probably a bare literal where the timer gets created. I'll add a seconds-based constant of 30 beside the others. Its unit differs from the millisecond delay, so wherever the timer is built the value has to be converted to milliseconds. A test should pin down that the ping fires at that period.

The client also needs to import the BitGet enums namespace. That is where the stream vocabulary now lives: ops like subscribe and login, channels like `books5` and `orders`, and instType strings such as `SPOT` and `USDT-FUTURES`. I'd rather reference those shared definitions than keep string literals inside the client. The string usages in the client still need a look, because some names alias each other: `Depth5` equals `Books5`, and `PriceTriggerOrderResponse` maps to `account-crossed`. Spot and futures also spell cancelled differently. Tests should check the exact subscribe payloads.